The item tests cover using an energy drink by calling handler methods directly (OnItemClick, OnEntryClick, OnUseClick). The test also opens the hall panel through code instead of going through the lobby. A broken button binding or a wrong child path would therefore pass unnoticed. We want the item screen's flows driven through real clicks on the screen's controls. We also want coverage of an item's source leading to the store, a fragment's Info showing what it makes, combining blueprint fragments, and the hall's debris screen listing fragments by kind. These are everyday player paths with no protection today.

Right now the energy drink test opens CSUIBoxingHallPanel with "InterfaceLobby" by hand and calls CSUIBoxingHallMenu.instance.OnItemClick. It then finds the drink entry with inactive children included and calls OnEntryClick and CSUIItemInfo.instance.OnUseClick. Every step skips the widget that a player actually presses. So the test proves the handler logic but says nothing about whether "Contents/Item" or the Use button is wired to it. The rest of the suite is moving to Engine.Click on a path under a screen, and OfflineGame is gaining a Hall() that goes in through the lobby's hall button. The item tests should follow.

Most of these tests will open the item screen and pick an entry, so I'll factor out two helpers. Items() clicks "Contents/Item" on the hall, waits 30 frames and returns CSUIItemList.instance. Pick(list, id) finds the entry among active children only, because a hidden entry can't be clicked. It matches on itemInfo.m_id, or on fragmentInfo.m_id when the entry carries a fragment, and then clicks the entry by name under its parent. Matching both is needed because fragment tabs reuse CSUIItemListEntry. Reading the drink count from CSDatabase.GetItemAmount instead of the entry keeps the before and after values from the same source. The Use button sits at "Contents/SellAndCombine/CombineOrDetail", the same slot as Combine and Detail on other entries.

For the source test, I click "Contents/Where" and look for the CSUIStoreHouseFromWhereItem whose chapter label equals Localization.Get("Store_Normal"). Clicking it should leave CSInterfaceStore.s_StoreType at Normal with a store object present. The fragment Info test picks the Training Gloves fragment 0501001 on the EquipDebris tab. The equipment detail's Introduction should end with 0103006's description; I use EndsWith because the label probably carries a prefix. Closing the panel should null its instance. The coach fragment 0504001 on SupplyDebris should show 0401001's supply description exactly.

The blueprint combine goes Blueprint tab, then Page1, then fragment 0550001. Clicking CombineOrDetail opens CSUIEquipAccessoryCombinePanel2, and pressing Make should cost five fragments and 500 gold and add one blueprint 5001001. The panel should then close. These numbers come from fragment_info 0550001, so the assertions restate the data on purpose. If the data changes, the test should fail loudly.

The debris screen test compares sets, not order. Owned(type) takes the fragment table entries of that type with Amount above zero, sorted by id. Shown() takes the active CSUIDebrisListEntry ids, also sorted. Both sides are sorted, so list layout won't matter. Equipment is the default tab; the accessory tab comes from "Contents/AccessoryDebris". Picking the first accessory entry should put its name in CSUIDebrisInfo's "Contents/Name". Pressing Use should bring up the "UseNotOwner" message through CSMessageClick. That test assumes the offline save owns at least one accessory fragment, or indexing [0] fails. This is acceptable because the save is fixed, but it is a data dependency worth remembering.

The LINQ helpers need System.Linq at the top. The other test files are switching to the same click style, and ScreenTests2 and EquipmentTests use the item screen's Sell path. Those paths need to agree with the ones I use here.